The employer's copy and Hacienda's copy print options on the 480.7D form navigator do not print the ticked forms. After "select all", choosing each of these copies should print every selected form, so employers can issue both required copies.

From the menu item names, the form navigator offers an employer's copy and a Hacienda's copy, and probably other copies as well. The JobTests suite already drives it through F4807DFile: it adds forms, opens the navigator with Nav, reaches private controls with Field, and records each print job in Previews. I need to check how these two menu handlers collect the ticked rows and pass them to the print path, because right now they don't seem to produce the expected output. If the other copy handlers already work, the fix probably belongs in the shared routine the working handlers use, not in a second copy of the print logic.

The test adds one form with a sample employee, clicks btnSelectAll, then clicks both menu items. It waits until more than one preview exists and asserts exactly two, both titled "F480.7D". Printing is asynchronous, so the wait matters. Asserting exactly two entries pins one print per copy, with no duplicates and no skipped copy.